The "Enviar Correo" button on the Artículo 69 and 69-B screens cannot send a mail: building the HTML body for the selected RFCs throws "not implemented". Users need the report e-mailed, with a heading that names the article and a table of each RFC and its fields. Values must appear as plain text, even when they contain characters like "&" or "<".

Today GetPlantillaArticulo69 only throws NotImplementedException. Its summary says it exists for the e-mail button, which gives it its work. GetPlantillaArticulo69B in the sibling class does the same. The body is identical for both articles apart from the title and the list of columns. So I'm writing one protected static Plantilla(Articulo, campos, RFCs) in this class, and each getter calls it with its own title and field array, Campos69 here and Campos69B there. That 69-B class probably derives from this one, which would explain why it can call Plantilla. This beats copying the table-building code into both classes.

The body is a plain StringBuilder HTML page. It has an h3 saying "Reporte de Estados de RFCs bajo el " plus the article, a count of the rows, and a bordered table. Headers come from campos, and each row outputs r[c].ToString() in that same order. Cell values go through WebUtility.HtmlEncode, so a provider name with "&" or "<" does not break the markup. That needs System.Net. A DBNull becomes an empty cell. Each name in campos must be a column of the table, or the lookup throws.

The test should press the button with an SMTP listener and base64-decode the HTML part. It should assert the h3 text with the accent, and that rows begin with RFC, name and status in column order.